The J27 test already checks that setting the zoom value and toggling all-area display change the view and can be undone. Auto-zoom is not covered, so a regression where auto-zoom fails to reset the zoom, or where its undo fails to restore it, would go unnoticed.

Today J27 records the starting XDataZoom and runs the set-zoom command. It asserts that the zoom becomes four times the original, undoes it, and asserts the original value is back. It then moves on to CommandChangeAllAreaDisplay. Nothing runs between these two view commands, and nothing asserts that auto-zoom resets the zoom or that its Undo puts the previous zoom back. That gap is why I want it in this test.

I can reuse the existing set command to get into a zoomed state. Re-executing loSet brings the zoom back to ldOld * 4. Then I run a new CommandAutoZoom on f.Frame and assert the zoom returns to ldOld. After that I undo it and assert ldOld * 4 again, using the same 6-digit precision as the other checks. This pins down that auto-zoom restores the base zoom and that undo restores whatever state came before it, not just the default. The assertions assume that auto-zoom's target for this fixture is ldOld, which probably holds because the fixture starts auto-zoomed. I rename the test so its name reflects the order in which the commands now run.